The MINI_WALL tests for the 形體總表 screen still call the shared test helpers by their old names: the picture builder, the grid row picker and the modal-dialog runner. Those names are being unified across all screen test fixtures, so this fixture needs to follow. Also, closing the form in teardown, and before reopening it when a different wall is picked, does not wait for the form to finish closing. The next open can then race the old instance. Closing should fully complete, so each test starts from a clean form and stays reliable.

Today this fixture seeds its data through 準備資料. It inserts a last picture and two sketch rows, passing pictures built by 單色圖檔 with a colour. It selects grid rows through 點選表格列 with a grid, a column name and a value, and it drives the season-list dialog through 於對話視窗執行(Of 清單修改). Teardown calls 畫面.Close() and then 對話框.清除(). The private helper 選牆 also calls 畫面.Close() and immediately calls 開啟() again before selecting a wall and a last.

The shared helpers are moving to shorter, consistent names: 圖檔 for the picture builder, 點選列 for row selection and 在對話中 for running code against a modal dialog. The 楦頭規格表 fixture gets the same renames, and new fixtures for 量產出貨明細表 and 量產訂單明細表 already use 圖檔, 點選列 and 在對話中. If this fixture keeps the old names, it either stops compiling once the old helpers go away or keeps a second vocabulary alive. I would rather rename every call site than leave aliases in the helper module, because aliases let the two styles drift apart again.

The more substantive part is closing. A bare Close() only starts the form's shutdown. Closing handlers and any pending messages can still be running when 開啟() shows the form again, and this is most exposed in 選牆, which closes and reopens back to back. The default form instance may not yet be replaced cleanly, so the test can end up clicking grids on a stale instance. I will route both the teardown and 選牆 through 關閉並等待(畫面), which should not return until the form is actually closed. The 楦頭規格表 fixture adopts it in teardown and in its sub-page loop too, so the behaviour is the same everywhere. The new 量產出貨明細表 fixture still uses Close() followed by Dispose(), and I leave that fixture alone.

Edge cases: 關閉並等待 must cope with a form that is already closed or was never shown. Teardown runs even after a failed test or a test that closed the form itself. I should check the helper handles that rather than throwing and masking the real failure. 對話框.清除() must still run after the close, so queued answers do not leak into the next test. The order stays close first, then clear.

The argument lists stay as they are. 點選列 takes the same grid, column and value triple. 圖檔 takes a Color as 單色圖檔 did. 在對話中 keeps the opener lambda and the lambda that receives the dialog. The SQL and the assertions are unchanged. I still need to confirm that 圖檔 writes bytes in the same format, since 新增MINIWALL主題 asserts that PictureBox1 gets an image after a last is selected. The new shipping test asserts a 2 by 4 size after a 90-degree rotation, so 圖檔 probably produces a non-square image, which is harmless here.

For verification, the existing tests are the spec. 新增MINIWALL主題 checks the theme row, the picture load and adding lasts. The missing-selection test expects exactly the two messages 沒有選擇楦頭 and 沒有選擇鞋樣素描. 刪除素描楦頭與主題 expects one sketch row left and then zero detail rows. 編輯季節清單 exercises the dialog path. They should pass unchanged, and the 選牆-based tests are the ones that show whether waiting on close removes the reopen race, especially when the whole fixture runs in sequence.